In parseData, the header-mode constants have names that do not match the mode strings they hold. One holds "TIBURON" and the other holds "ROV", but neither name says so. Anyone reading the mode dispatch has to look up the values to know which branch handles which vehicle. Rename them so each name states its mode, keeping parsing behaviour unchanged.

Right now parseData declares three local constants for the header mode string: SHIMMODE holds "TIBURON", OPMODE holds "ROV", and DRIFTERMODE holds "DRIFTER". Only the drifter constant's name matches its value. The branch that sets ShipName to WESTERNFLYER and RovName to DOCRICKETTS checks headerTokens[2].StartsWith against SHIMMODE or OPMODE. That reads as if it were about some "shim" or "operational" mode, when it really matches the Tiburon and ROV headers. The names are unclear and mislead the reader.

I'll rename them to TIBURONMODE and ROVMODE, following the DRIFTERMODE pattern, and update the one condition that uses them. Both are local consts inside the method, so their uses are probably confined to parseData, though I'll search the method to make sure nothing else refers to them. The string values and the StartsWith logic stay exactly as they are, so the ordering of branches and matching behaviour don't change. There's no new behaviour to test. The existing parsing of a TIBURON or ROV header should still select the Western Flyer / Doc Ricketts branch, and a quick check would confirm that.